Layout variants live in a folder named "Variants" in layouts, but the layout designer's temporary editing copy already uses "variants". On case-sensitive file systems the two names do not match. Layouts should use the lowercase "variants" folder consistently, and tests should look there.

The Layout class defines VariantsFolderName as "Variants". The designer's getForbiddenVariantFolderNames builds its path with a hard-coded "variants". I am making the lowercase spelling the one name everywhere by changing the constant and the doc comments that describe the layout folder. The other choice would be to capitalise the designer's literal, but the lowercase form is already what the editing side writes. The designer's temporary copy probably only has that subfolder for layouts that already have one, so it also needs to create it before listing directories.

This import test builds the path to the program layout's Standard variant by hand, as "Standard", "Variants", "Standard", and then counts the files in it. With the new name, that path has to say "variants" or Directory.GetFiles will not find the folder. The layout tests that build variant folders by hand need the same fix. I still need to check that the shipped ProductLayoutsFolder content on disk uses the lowercase folder. The import test then checks that the expected variant files are present after a ClearAllBefore import.